The host-driven tests are tied to internal job codes ("J0", "J1", "J2"…) in both their test method names and their header comments. Those codes mean nothing to a new reader. The tests should say in plain words which behaviour they cover, so that a failing test explains itself without a lookup table.

In this file the header comment speaks of "los trabajos J0 … y J1", and the two test methods begin with J0_ and J1_. The first name also embeds a J2 in the middle, "J2SinConfirmarElDobleFactorNo". Those labels probably come from an old planning list that readers no longer have, and some only make sense next to the issue they came from. The rest of each method name already describes the behaviour, for example "TrasEntrarRecordandoElSiguienteArranqueEntraSolo". So I drop the job prefixes and keep the descriptive part, and I rewrite the header to describe the tests: start-up with a remembered session and login. I am not inventing new names, because the existing wording is already clear.

The same cleanup has to cover the sibling test files: delivery, pickup, control point and enrolment, the questionnaire, history and my details, and the menu and preferences file that also cites "la issue 9". That keeps the naming consistent. This is a rename only, so no test body or assertion changes. xUnit discovers tests by the [Fact] attribute, so test discovery does not depend on the old names. Any filter or run list that filters by a J prefix still needs checking.